RemoveInstancedBlockModel carries its own copy of the dead-block hiding logic, which its comment says does the same thing as UpdateBlockInstances. Two copies can drift apart, so removing a block should go through the one existing path for updating block instances.

RemoveInstancedBlockModel walks the whole block list. For each block whose Alive is false, it writes a tiny scale (0.000001f) times a translation to (0, -100, 0) into blockInstanceTransforms at that index. Its doc comment says this is the same hiding that UpdateBlockInstances does. That makes it a hand-kept duplicate: if UpdateBlockInstances changes how it hides blocks, or starts refreshing other instance data, removal would silently behave differently.

I'll replace the loop with a call to UpdateBlockInstances(ref blocks) and update the comment to match. The id parameter was already unused, so I keep it for the existing callers. I should still check that UpdateBlockInstances does more than hide dead blocks, for example rewriting live transforms or a GPU buffer, because removal would then do that extra work too. Its ref parameter only reassigns the local copy of the list reference. A test should confirm that a dead block ends up with the same transform after a removal as after a normal update.